`GetObjectTypeCode` wraps its whole `switch` in a `try` whose `finally` block is empty. It does nothing, yet it makes readers look for cleanup or error handling that isn't there, and it adds an extra level of indentation to a long method.

I'd like the method tidied so its structure matches what it actually does. Every returned code must stay exactly the same for every object type and module combination. An unknown object type must still throw the same "Object type undefined!" exception to the caller.

`GetObjectTypeCode` takes an `Objects` value and a `Nucleus_Modules` value and returns a short string code. A few cases depend on the module. Document becomes "DOCUMENT" under MinutesOfMeeting or OutBox and "DOC" otherwise. ChangeRequest chooses between "CR", "Change Request" and "DCR". Transmittal gives "TRANSMITTAL" only under Mail. Task, Part, ChangeNote and Project also depend on the module, the remaining cases return fixed codes, and the default case throws a plain `Exception` with the message "Object type undefined!". The whole switch sits inside `try { ... } finally { }`, and `return sCode` comes after it.

The `finally` block is empty, so the wrapper does nothing. With no `catch`, an exception from the default case already propagates unchanged, and a normal exit already reaches the return. There is no resource to release and no state to restore. The only effect of the construct is one extra level of nesting and a misleading hint that something is being guarded. The fix is to delete the `try` and `finally` and bring the switch out one indentation level.

I considered going further, for example rewriting the switch as a switch expression or a lookup dictionary keyed on object type. I'm not doing that here. The module-dependent cases would then need tuple patterns or a second table, and the explanatory comments would have to move or be reworded. Those comments cover the mixed-case "Part" under OutBox, "BOM" mapping back to ProductStructure, and Minutes and ActionItem both producing "MOM". Keeping the switch exactly as it is, case bodies and comments included, means every mapping value, including the odd ones, is left untouched. That makes it easy to confirm nothing changed beyond the nesting. I'm also not adding a `catch`, because callers presumably rely on the exception reaching them.

On edge cases, the default branch still throws, so an out-of-range `Objects` value (for example an integer cast to the enum) behaves as before. The braced case blocks keep their `break` inside the braces, which is legal and unchanged. Every non-throwing path assigns `sCode` before breaking, and `sCode` starts as `string.Empty` anyway, so the trailing return is fine without the wrapper.

Alongside this I'm tidying the `SHFILEINFO` struct elsewhere, spelling its `hIcon` field as `IntPtr` instead of `nint`. In current C# these name the same native-sized type, so the interop layout should not change. I'd still build and run whatever uses the shell file-info call to be sure nothing depends on the alias.

A test should pin the current mapping so the cleanup is clearly behaviour-neutral. That means a table of every `Objects` member that has a case, paired with a module that does not trigger special handling, plus the special-case rows:
- Document under MinutesOfMeeting and OutBox gives "DOCUMENT", and "DOC" otherwise.
- Task under MinutesOfMeeting gives "TASK".
- Part under OutBox gives "Part".
- ChangeRequest gives "CR", "Change Request" and "DCR" across its three branches.
- ChangeNote and Project under MinutesOfMeeting give "CN" and "PROJECT".
- Transmittal under Mail gives "TRANSMITTAL".

A final case should cast an unused integer to `Objects` and assert that an `Exception` with the message "Object type undefined!" is thrown.